The block in MainSence_Button_Down_RT that pushes the grandparent panel back to a z of -3000 is hard to follow. It is tangled with unused temporaries and chained assignments. I want it to read plainly while behaving exactly the same, so the close path is easier to maintain.

When r_flag is set, the handler clears it and moves the panel two levels up (transform.parent.parent) back along z. The current code does this through a chain of throwaway locals: num2, z, vector, vector2, num3 and localPosition. Most of them are assigned and never read. The actual effect is simple. It reads the panel's localPosition, sets its z to -3000f, and writes the vector back. Because Vector3 is a struct, the copy-modify-assign pattern is required; I can't set localPosition.z directly on the property.

I'll collapse this into one named local, panelPos, with one z assignment and one write-back. The value stays -3000f and x and y are untouched, so nothing observable changes. The rest of the method stays as it is: the stop_update message, the comment above it, and the restore of ClickLayer.NowClickLayer from MainSence_Accept_my.old_layer. No other file depends on those locals. A test should confirm that after the handler runs, the grandparent's localPosition keeps its x and y and has z equal to -3000.